The Cell class has collected small flaws that make it harder to read and search: misspelled private method names for hiding the percentage text and for moving with the environment, a misspelled region label and a region closed under the wrong name, leftover string-prefix concatenation and throwaway temporaries, and a vaguely named local in the collision handler. I want these tidied up with no change to how cells behave. I also want one real gameplay change: the death effect should spawn whenever a cell dies, not only when the dying cell belongs to the player group.

Right now Cell calls HidePrecentageText when it begins splitting and MoveWithEnvironMent when it is neither pushed up nor down. Both names are misspelled, so a search for "Percentage" or "Environment" misses them. GetPercentageText builds its result as string.Empty plus the formatted number plus "%". MassToDrag sets a local to 1 and overwrites it at once with (_mass - 1) * dragFactor. ResetShape declares prefabString only to pass it on to _cellShape.PrefabString. The closing region labels don't match their openings: one reads "Untiy interface", and the one after PushDown reads "Actions" where it should probably read "Collision". In the collision handler the parent Cell is held in a local called component.

None of these affect behaviour, so the fix is renaming and inlining. I'll correct both method names at their declarations and call sites. Both are private, so the compiler catches any call I miss in this class. The one risk is a string-based call such as SendMessage or Invoke that names them, so I'll search the project for the old spellings before I trust the rename. Removing string.Empty leaves the same string, because float.ToString already returns a string and adding "%" keeps it one. MassToDrag can return the expression directly; the starting value of 1 was never read. ResetShape can assign CellShapeList.ShapePrefab(newShape) straight to PrefabString. I'll rename component to cell, which says what it holds. The check against _lastCollision and the assignments to _lastCollision and _enteringCell stay as they are.

The one change that does affect behaviour is in the Events region. Where _die is set to true, EffectManager.RequestSpawn for EFFECT.DEATH only runs when Group == SETTINGS.PLAYER_GROUP. I want the effect for every dying cell, so I'll drop that guard and keep the call and its position: x fixed at 5.5f, with the cell's own y and z. I considered widening the condition to a list of groups, but the aim is simply "all deaths", and a plain unconditional call says that more clearly. A possible side effect is that many non-player deaths at once now send many more spawn requests, so I should check that EffectManager copes with that.

Other files get the same treatment in the same spirit. The "" and string.Empty prefixes go in GameSettings and ScoreStore. Locals and a field get clearer names, such as obj, val, _pos, game, worldPos and randomShape, and _trhowRequests is fixed in ObjectCatcher. None of these are meant to change behaviour.

To test this, GetPercentageText should return the same text as before, for example a mass at half the target giving "50.00%". MassToDrag should give (_mass - 1) * dragFactor for a few masses, including 1, where it returns 0. Splitting should still hide the percentage text, and unpushed cells should still drift at EnvironmentSettings.Speed. The new check is that a dying cell outside the player group now requests a DEATH effect, and a player-group cell still does.